The Firebase value-event listener classes in the Android project are named DataValueEventListener, DataValueEventListener2, 3, 4 and 5. These names say nothing about what each one looks up. That makes the two-step email-to-references chains hard to follow and easy to mix up. Each listener should have a name that says what it fetches and for which feature.

In this file, a signed-in user's patient "email" node is read by DataValueEventListener4. That listener turns the dots in the email into 'Z', uses the result as a key under "references", and hands that lookup to DataValueEventListener5. The assessment flow in another file uses the same two-step pattern with DataValueEventListener and DataValueEventListener2. The username lookup uses DataValueEventListener3. Because the numbering is the only thing that tells these classes apart, it is easy to wire the wrong one into a chain.

I am renaming them by role. Here they become MessageEmailListener and PractitionerMessageListener. The assessment classes become AssessmentEmailListener and AssessmentImagesListener, and the username one becomes UserNameListener. I am keeping them as separate classes rather than merging the two email listeners into one shared class, because each passes control to a different second-stage listener. This is a rename only, with no change in behaviour. Every construction site has to be updated together, including the direct FindImages call on the assessment images listener. A clean build is the main check. I should also search the project for any leftover DataValueEventListener references.